The game keeps no record of which levels a player has reached or finished. Only the progress contract exists, with nothing behind it. Moving through the levels in order and resuming the last one played needs that record to exist while the game runs, even if it is forgotten on quit.

Right now this file holds only the SMILevelProgress interface and the level status type. The interface probably declares a per-level status indexer, LastLevelId, HasPlayed, and ResetLastLevel, which clears LastLevelId to null. Nothing implements it. The scene manager that advances levels and reloads the last played one takes this interface, and the game environment has to construct something concrete to pass in. I will add a plain in-memory implementation in the same file. Persisting progress to disk is an option, but it is a separate concern. Keeping it behind the interface lets a saving version replace this one later without touching the scene manager.

The statuses live in a dictionary keyed by level id. Reading an id that was never set returns New rather than throwing, because the scene manager checks a level's status before it ever writes to it. HasPlayed is derived from LastLevelId being non-null, so ResetLastLevel clears it too. I still need to check that the project's .NET profile provides Dictionary.GetValueOrDefault.

Tests should cover these cases:
- An unknown id reads as New.
- A status that has been set reads back.
- HasPlayed starts false, turns true once LastLevelId is set, and goes false again after ResetLastLevel.